When I pick at a point on an edge curve, the edge's own point at that spot is not offered as a selectable candidate. Picking should let me choose the edge's existing point there, as long as it is not deleted. Without this, point selection at edge locations is incomplete.

This class already has lookup helpers that return null when nothing matches. A caller elsewhere iterates over curve origins, each an ITrimmedCurveEvaluation, and computes a nullable perpendicular flag for each one. I need one more helper for that caller: given the renderer, the design edge, the origin and that flag, it yields the points that can be picked there. For now that is only the edge's own point, which I get through edge.GetCurvePoint(origin). I make it an iterator returning IEnumerable<IEdgePoint>, so the caller can loop over it without a null check and more candidates can be added later without changing the signature. It is internal because only code inside the assembly calls it.

There are two edge cases. GetCurvePoint can return null, and a point it returns can be marked IsDeleted. In both cases the helper yields nothing. The renderer and perpendicular arguments are unused for now; they stay in the signature to match the call site.

A test should cover three cases: an edge with a live point at the origin gives exactly that point, an edge with no point there gives nothing, and an edge whose point is deleted gives nothing.